The string-parsing helpers in StoryController turn comma-separated text into a Vector3, a Quaternion and a Color. All three store the split parts in a local array called `val4`. The name says nothing about what the array holds, and it suggests four parts even in the Vector3 helper, which reads only three. Anyone reading or changing these helpers has to stop and work out what it means. The local should get a plain descriptive name so the three parsers read clearly. Their behaviour must stay exactly the same.

Each of the three helpers returns a default when its input fails an opening check: `Vector3.zero`, `Quaternion.identity` or `Color.white`. Otherwise it splits the string on commas into `val4` and fills up to three or four floats with `float.TryParse`. Each field is guarded by a length check of the form `val4.Length >= n`. Any component that is missing or does not parse stays 0, and the struct is built from the floats. The only problem is the name. `val4` hints at a fixed count of four, which is wrong for the Vector3 case. It also gives no sign that the array is simply the split components.

I'll rename the local to `values` in all three methods and touch nothing else. I considered folding the repeated guard-and-parse blocks into a loop or a shared helper. That would be a real refactor with its own risk, though: the Quaternion and Color versions default `w` and `a` to 0, and the existing `>=` checks would have to be kept exactly. A pure rename keeps the review trivial. Several other scripts are getting the same kind of cleanup in the same pass, such as the unclear booleans in InputManager, the `GOs` arrays in FightBoss and the misspelled `mapIdAryay` in CharaAnim. Keeping this one a rename too makes the pass consistent.

The local is confined to each method body, so no callers or other files depend on it. Every reference inside each method has to change, including the length checks and each indexed read; a missed one would fail to compile, so the compiler catches it. The existing tests, or a quick check, should still show the same results. "1,2,3" gives (1,2,3). A short string like "1" leaves the remaining components 0. A non-numeric part parses to 0. For quaternion and color, a string with fewer than four parts leaves `w` or `a` at 0. None of this should move.